The invoice monthly summary listing builds a raw SQL string against a hard-coded "hmeffe" schema and bypasses the context's mapping for invoicesmonthlysummaryview. It should query the view through the context, filtered and sorted as before, matching the action-waiting and yearly summary listings.

Right now the method turns the sort and filter expressions into strings and splices them into a select over hmeffe.invoicesmonthlysummaryview. It then runs that through EFaturaContext.Database.SqlQuery. The schema name and view name are fixed in text, so any change to the mapping or schema goes unnoticed. I want to use the EFaturaContext.invoicesmonthlysummaryview set with AsQueryable and pass the same strings to string-based Where and OrderBy, which probably come from a dynamic LINQ library. I am doing the same for the action-waiting and yearly views so the three repositories stay aligned.

The catch is that the strings now have to be valid dynamic LINQ expressions over entity property names, not SQL fragments. I still need to check what ConvertFilterExpressions2Where and ConvertSortExpressions2OrderBy produce, including what the where string is when there is no filter. The count and paging behave as before: the full result is materialized, counted, then Skip/Take is applied in memory. A test should cover a filtered, sorted query and check totalCount and the page contents.